This file is still in the old `DevExpress.SyvoRia` namespace, while the code around it is being moved to `DevExpress.XtraSpreadsheet`. That covers the `Model` namespace it declares, its `Commands` and `Model.History` imports, and the fully qualified references to the chartsheet name service and `WorksheetNameError` in the sheet-name validation. Once the neighbouring files move, the chart-copy command base and its name validation must resolve against the new namespace, or they stop compiling and drift out of the model they belong to. Behaviour must stay exactly as it is.

Right now the file declares `DevExpress.SyvoRia.Model` and imports `DevExpress.SyvoRia.Commands` and `DevExpress.SyvoRia.Model.History`. Inside `ValidateSheetName`, it asks the document model for `DevExpress.SyvoRia.Services.IChartsheetNameCreationService`. If the service is missing it returns null. Otherwise it switches on `VerifyName`, whose result is a `DevExpress.SyvoRia.Services.WorksheetNameError`, and maps Blank, Duplicate, ContainsProhibitedCharacters, StartOrEndWithSingleQuote and ExceedAllowedLength to the matching `ModelErrorInfo`, with null for anything else.

The reason for the change is the namespace rename happening across the project. Sibling files such as the copy-operation processors, the mail-merge command and the OpenXml import destinations are moving their declarations and usings from `SyvoRia` to `XtraSpreadsheet`. This file has to follow, or its types end up in a namespace nobody else uses. The fully qualified names for the service and the enum would also point at namespaces that no longer exist.

I'll keep the edit mechanical: rename the namespace, the two usings, and each fully qualified reference in place. I considered adding a using for `XtraSpreadsheet.Services` and shortening the qualified names. I'm not doing that, because the explicit qualification may be there to avoid an ambiguity I haven't checked, and a pure rename keeps the edit easy to review. The `DevExpress.Office.*` usings are separate and stay untouched. The rest of the file probably contains no further SyvoRia references, but I still need to search for stray ones, including string IDs like `SyvoRiaStringId`, which other files are renaming to `XtraSpreadsheetStringId`.

The logic stays the same: the null-service early return, the five case mappings and the default null. No test is needed beyond a successful build and the existing tests. If I want coverage, a test that copies a chart to a new chartsheet with a blank, duplicate or over-long name should check that the same `ModelErrorType` values still come back.